The level history screen shows the raw text "log-not-found" to players when a level has no record yet; it should read "Aún no hay registro de este nivel". Separately, in a custom game whose level order differs from the level ids, the scores a level starts with should come from the level played just before it. That needs checking from editor tests as well as play tests.

PlayTests asserts that history.lvl2Text reads "log-not-found" for a level that has no record. That is placeholder text leaking to the player, probably an untranslated key. The record screen is being fixed to show "Aún no hay registro de este nivel", so the assertion changes to that exact Spanish string. The rest of the test stays as it is: the lvl2 button is still not interactable, and ShowTab lvl2 still switches tabs.

PlayTests also owns three private static helpers. PlayId reads CurrentPlayId from PlayerPrefs. Scores() reads the five live GameManager score values. Stored(level) reads the five score columns from PlaysLevels for the current play. I now need these in LevelGameEditorTests. After fixing ResourceManager to copy scores from the previous level by LevelOrder instead of IdLevel - 1, the editor test should repeat a level of a custom game and assert Stored(4) equals Scores(). Copying the helpers would let the two versions drift apart, so I move them into the GameTest base class as protected, with short doc comments, and delete them here. PlayTests keeps using them unchanged through inheritance. Stored still calls Single(), so a test using it fails loudly if the PlaysLevels row is missing, and that is what I want. I should still check that no other test class already declares members with these names, since they would now hide the base members.